The tests for the shrines get the minimap icon count wrong. When a shrine is used up, its icon goes away, but the two chests it spawns add icons of their own. Right now the first test expects the count to drop by exactly one, right after the frames run. The greed shrine test does not check icons or audio at all. The tests should match what a player actually sees on the minimap. The greed shrine test should also confirm how many success and fail sounds play across repeated interactions.

The activation test runs 105 frames, checks that the ShrineLoop event is playing and that the Feel_Activate_VFX player is active, and then asserts that MinimapIcons equals icons - 1. That is only the shrine's icon leaving. The two spawned chests should each add an icon, so the real result is icons + 2 - 1. The chest icons probably register a frame after the chests are spawned, so I put one Engine.Step() before reading the count. That way I am not asserting on a half-updated minimap. I keep "+ 2 - 1" written out and add a comment, so the reader can see which icons come in and which go out.

The greed shrine test loops up to 30 times while greed.isEnabled. Each pass sends RequestInteractRpc for Player2, adds the cost to paid, and checks that the cost rises by 4/3, rounded up. After the loop it checks two fox grants and the coin balance. I capture the icon count before the loop and count the interactions in a new uses counter. After the loop I step once and assert the same +2 −1 icon change. The spawn check already expects two chest positions, so the two icons match that.

For audio, exactly two GreedShrineSuccess one-shots should match the two grants. Every other use should be a fail, so the GreedShrineFail count should be uses - 2. That depends on RuntimeManager.PlayedOneShots recording every one-shot for this test. I still need to confirm it starts empty or is reset per test; otherwise the counts would include sounds from earlier tests. The Count with a lambda also needs System.Linq to be imported in the file.